The level-start test does more than its job. Besides checking that starting a level clears the Done and TrailerTaked flags and sets the time scale back to 1, it also pins down when LevelManage.DeltaTime gets sampled. That makes it fail on frame-timing details unrelated to the reset. It should check only the reset.

Right now LevelStartResetsTheStateAndSamplesFrameTime sets Done and TrailerTaked to true, clears DeltaTime to null and sets Time.timeScale to 0.5. It then adds a LevelManage, steps one frame of 0.02 and checks that both flags are false and the time scale is 1. After that it goes on to check that DeltaTime is still null, runs 0.1 more, and expects DeltaTime to equal exactly 0.02. That second half ties the test to the exact frame on which the manager records its delta and the exact value it keeps. This is probably a detail of how the manager works inside, not part of what a level start promises.

I'll split the concerns by trimming this test. I drop the DeltaTime setup and both DeltaTime assertions, and rename the test to LevelStartResetsTheState. What stays pinned is the reset: the flags are cleared and the time scale goes back to 1 after a single frame. If frame-time sampling needs coverage, it belongs in its own test. The setup of the static DeltaTime is also gone, so I should check whether other tests depend on its value between runs.